The battle text window mishandles two cases. An empty line should take up a row like any other line. A line added while an earlier row is still being typed should wait until that row is fully typed before the window scrolls. Today these cases come out wrong.

I'll first check how TextWindowCtr queues and types lines. I suspect one of two faults, maybe both. An empty string probably gets dropped or merged instead of claiming a row. And when addText arrives mid-typing, the scroll probably happens at once, cutting off or skipping the rest of the current row. The fix belongs in the queue and scroll handling: an empty line counts as a row, and scrolling waits until typing of the current row completes. Special-casing the caller would be the wrong place for it.

The test enters the mini battle, then calls reset and tapOff so tapping cannot skip ahead. It adds "", "一" and "二三四五六". It waits, for at most 20 frames, until the text ends with "二", so the third row is partly typed, then adds "七". After 60 frames the text must be exactly "一\n二三四五六\n七\n" and isEnd must be true. The empty first row is gone from that result. That fits a window of probably three rows that scrolled once. So the test checks both that the empty line took a row and that the long row survived whole.